On the purchase invoice screen the Remove button does nothing. It has no click handler, so an invoice entered by mistake cannot be taken back from the screen. Its quantity stays in stock, and its master, journal and payments stay in place. Other purchasing screens can already remove their records from their menu rows. Users need the same for invoices: search an invoice by number, confirm the removal, and have it disappear with its quantity taken back off the head office's stock. A test should pin this down.

On the invoice screen, Search loads an invoice by its entry number and finds its srcId, but nothing remembers that srcId. The Remove button exists in the designer with its text and tab index, but no Click is wired, so pressing it has no effect. I need the searched srcId to survive until Remove is pressed. I'll keep it in btnRemove.Tag, set it right after the search reads the invoice's header, before its lines are loaded, and clear it to "" in btnClear_Click, so a cleared screen cannot remove a stale invoice. If the Tag is empty, the handler tells the user to search first.

For the removal itself, I'd rather not write delete statements inline the way the consumption removal does. The invoice has a journal, payments and a source behind it. The stored procedure remove_purchaseMaster_on_srcId logs the removal, deletes those, and marks the master removed. Before it runs, update_stock_on_purchase_remove takes the quantity back at the login location. Both run on cmdW inside one transaction, so a failure rolls everything back and shows the error under "Not Removed!". cmdW.Transaction is reset either way. The handler asks "Remove this Invoice?" before doing anything, and clears the screen after "OK..".

The test works through the menu row. It creates a product with stock 10, enters an invoice "PI"+letters for 4, and checks stock is 14. It then searches that invoice, removes it, and expects the message boxes "OK..", "Remove this Invoice?", "OK..". Stock should be back to 10 and no purchaseMaster row should remain for that entry number. The count of zero depends on how the procedure marks the master removed, which probably needs a look. I'll also extend the class summary to cover invoices.